GetLockInfoString fails with a null reference when no application lock info is found; it should return an empty string in that case. Separately, the CID download preparation routine leaves its database connection open. The connection should always be released, whether the work succeeds, returns early or throws.

GetLockInfoString calls GetLockInfo and reads FullName, HostName and ProgramName straight off the result. When there is no lock, GetLockInfo probably returns null, and the method then throws instead of giving callers something harmless. I'll return an empty string when lockInfo is null. Callers that build messages from this string should cope with that better than with a null, though that still needs a check.

In the preparation routine, connection comes from factory.CreateConnection() and is never handed back. The outer catch logs exceptions, and nothing there disposes the connection, so each run can leak one. I'll wrap everything after creation, up to and including the return true, in try/finally and call factory.DisposeConnection(connection) in the finally. I'll use the factory's own dispose method rather than a using block because the factory creates the connection and probably expects to release it. The outer catch stays as it is. A test should check that the connection is disposed on success and when an exception is thrown partway through, and that GetLockInfoString returns "" when no lock exists.